When the placement of a cutout on a section is adjusted and saved, and the section is turned (for example by 90 degrees) and carries a cutout offset that has its own rotation, the saved cutout offset no longer matches the offset within the section. The saved offset should stay the same as the original.

The test I am adding builds a section turned by 90 degrees. It places a fully refined cutout on it with an offset of 6 and 4 micrometers and a 10 degree rotation of its own. Then it runs Initialize, AdjustPlacement and SaveAdjustment. It expects OriginalCutoutOffset to still read 6 and 4 micrometers. My suspicion is that the save path turns the offset back into section coordinates the wrong way. It may leave out the section's layer rotation, or apply the cutout's own rotation where the section's belongs. Either way the offset would come out swapped or rotated. The fix belongs in the production code that computes the saved offset. I still need to look there before I say exactly where it goes wrong.

The 90 degree layer rotation is a strong case for the test. A missing rotation swaps X and Y, and 6 and 4 are easy to tell apart. The nonzero cutout rotation makes sure the offset's own angle does not leak into its position. I check to six decimal places. That allows floating-point rounding but catches any real rotation error. I leave rotation and scale together out of this test and keep it to the offset's position inside the section.